The average dunning level ("AverageMahnungen") in the reporting data comes out ten times too high. For example, open items that are all at dunning level 1 show 10. The report should show the actual mean of the dunning levels of the relevant open items, so the figure is readable and comparable.

Right now AverageMahnungen takes the MahnStufe of each relevant open item (relevanteOffenen), averages them with a DefaultIfEmpty fallback, converts the result to decimal and then multiplies it by 10. That factor has no basis in the data, so the field reports a scaled value rather than the real average dunning level. I'm dropping the multiplication so the value is the plain mean. Saldo and SaldoOffen next to it are unscaled sums, so that fits.

The empty case stays the same: DefaultIfEmpty yields the default element, so the average is 0 either way. Anything that consumes this field, such as a report layout, label or threshold, probably expects the ×10 scale and still needs a look. A test should check that items at levels 1 and 2 give 1.5, that a single item at level 1 gives 1, and that an empty set gives 0.